The scene-building helpers in the dungeon prefab builder and in the test scene builder each carry their own copy of the same object-creation helper and the same component-adding helper. The adding helper also uses reflection to fill serialized arrays, strings and generic lists with empty values so that new components look as they would in the inspector. The two copies can drift apart. I want one shared way to create placeholder objects, and components added the plain engine way, so that tests exercise the real default state of components.

Right now DungeonPrefabs has a private Obj that creates a GameObject, parents it with SetParent(parent, false), and sets its local position, tag and layer. Scene has an identical private Obj. Both classes also have an Add<T> that calls AddComponent and then walks the type and its base types while they stay in the project assembly (checked against Room in one file and GameHandler in the other). For each public or SerializeField field that is not NonSerialized and is currently null, it sets arrays to empty, strings to "", and generic IList fields to a new instance. This mimics the inspector, but it also hides code that assumes those fields are never null.

I'll make Scene.Obj internal and have DungeonPrefabs.Obj forward to it, so there is a single implementation. I'll keep the thin Obj and Add<T> wrappers instead of renaming every call site, which keeps the builder bodies unchanged. Both Add<T> methods become a plain AddComponent. The edge case is any component that reads a serialized array, list or string in Awake or Start before a builder assigns it. Those fields may now be null, so I probably need to check the builders and the components they set up.

Tests should show that the scenes still build and that enemies behave the same. EnemyTests.Begin should seed Random right after Scene.Build so the enemy runs are repeatable. BossKillerplantHead currently passes the Rigidbody to Destroy, which only removes that component and leaves the spit object behind. It should destroy the GameObject, and a test could check that the spit objects are gone after five seconds.